The weather movie loader, like the other loaders, can misbehave when its loading timeout fires at about the same moment the service call completes. Both paths can run together and leave inconsistent results or a broken callback. Exactly one of them should win, reliably, and repeated loads should not leave old timers running.

Today SetTimeout creates a new Timer and assigns it to _timer without disposing any earlier one. The Elapsed handler, which runs on a thread-pool thread, stops and disposes the timer and sets _timeoutReached. OnGetWeatherMoviesCompleted reads _timeoutReached and then stops and disposes the timer. Nothing orders these two paths. A completion can pass the flag check just before the timeout sets it, or a timer tick can already be queued when completion stops the timer. Then both paths go on: one nulls ActWeatherMovies and the other stores the result, with the callback probably invoked twice.

I'll guard both paths with lock (this). Inside the lock the Elapsed handler returns early if _timer.Enabled is already false, so a tick that is still queued after Stop does nothing. Completion checks and stops the timer under the same lock. I'd rather do this than add a second flag, because Enabled already records whether the timer was stopped. SetTimeout also disposes any previous timer. The same changes go into the maps, recommendations, advisors and location loaders. A test should fire completion and timeout back to back and check that exactly one outcome and one callback occur.